The public list of cats taken into a run on WeaponManager is spelled "equipedWeapons", which is a misspelling. It shows up in game code, tests and tooling, so it is easy to mistype and awkward to search for. It should be spelled correctly everywhere it is used.

WeaponManager exposes a public List<WeaponType> called equipedWeapons. GameManager clears and fills it in two places: the tutorial/setup path and the normal launch loop. The normal launch loop also iterates it to call AddUseTimes on each weapon. WeaponManager.GameOver clears it, and the tests assert its contents. The name is simply misspelled. I'm renaming the field rather than adding a correctly named property that forwards to the old one. A pure rename keeps a single name and costs nothing in behaviour.

Because the field is public and serialized on a MonoBehaviour, any scene or prefab data keyed on the old name probably needs a look. A FormerlySerializedAs attribute might be worth considering, though the list is rebuilt at launch anyway. Every reference has to move together: GameManager, the tests, and the comment in the launch loop that names the field. The existing assertions on the list contents already pin the behaviour. While I'm nearby, I'll also rename CatTeamBar's boolean local cat to hasCat so it reads clearly.